In GetUpdateLocation, the local variable is called defaultAutoUpdateLocation, yet it is reused to hold whatever the getUpdateLocation delegate returns. Later, anyone reading the method could mistake a value fetched from the cloud for the configured default. The variable should get a name that fits every value it holds, and the method's behaviour must not change.

GetUpdateLocation first reads Settings.DefaultAutoUpdateLocation into a local and returns it if it is non-empty. Otherwise it returns s_cachedUpdateLocation.Item1 when the cache is newer than the TTL read from "AutoUpdate.UpdateLocationCacheTTLSeconds" (default 28800 seconds). Failing both, it assigns the delegate's result to the same local, caches that result with DateTime.UtcNow if it is not null, and returns it. After that reassignment, the name defaultAutoUpdateLocation is wrong, because the value is no longer the default.

I could introduce a second variable for the delegate result. But a single neutral name, updateLocation, describes both uses and keeps the method as short as it is now. This is a pure rename inside the method. The control flow stays as it is: empty checks against the setting, the null check before caching, and the TTL comparison. The variable is local, so nothing outside the method needs to change. Existing tests for the settings override, the cache hit, and the non-caching of a null result should pass unchanged, and no new test is needed.